The layer-filter extension methods in the AcObjectExtensions namespace carry leftover clutter. There are temporary variables that only re-alias something, a tree variable that is read and then never used, and loops over NestedFilters that iterate as object and then cast each item by hand. None of this changes behaviour, but it makes the search, create and delete helpers harder to read and review. The code should be tidied so that each helper says directly what it does, while creating, finding and deleting filters behave exactly as they do now.

Right now the create path stores the found parent filter in lf and then copies it into parentlf only to pass it to dtLayerFilterSearch. dtLayerFilterDeleteAll reads _db.LayerFilters into lft, never uses it, and then assigns a fresh LayerFilterTree. The delete helper copies lf.Parent into plf just to call NestedFilters.Remove. Both search loops put NestedFilters into a LayerFilterCollection local, iterate it as object, and cast each element to LayerFilter inside the body. I want to drop the aliases and call through directly. I also want to type the foreach variable as LayerFilter, which makes the compiler emit the same cast the hand-written code does.

The one thing to check is that the behaviour really stays the same. A foreach with an explicit LayerFilter type throws InvalidCastException on a non-LayerFilter element, just as the manual cast does, so that case is unchanged. In the delete helper, if the search returns null or lf.Parent is null, the chained lf.Parent.NestedFilters.Remove throws a NullReferenceException inside the same try, just as the two-step version did, so the catch handles it the same way. Dropping the unused read of _db.LayerFilters removes one property get, and I am assuming that get has no side effect anyone relies on.

Nothing outside this file should need to change, because no signatures move. A quick regression test should do four things: create a nested filter under a named parent, find it again case-insensitively, delete it and confirm it is gone from the parent's NestedFilters, and run delete-all and confirm the tree is empty.